The test that feeds a wrong parameter to a node and expects that node's own error does not cover the character-controller move, precise collision, audio play and visual path nodes. A bad first argument to any of these should give a clear per-node error, and that behaviour should be pinned by a test.

`WrongParameter_GivesTheNodesOwnError` is a data-driven theory. Each row gives a node type, a comma-separated parameter string and the expected id, which pairs the type with its Chinese display name. Rows already exist for FlOAT_ADD, UGUI_SET_TEXT, VECTOR3_NORMALIZE, KEY_DOWN and FLOAT_APPROXIMATELY. I want the same check for CHARACTER_MOVE, PRECISE_COLLISION, Blue_Action_AudioPlay and VISUAL_PATH. These nodes take object or asset names plus vectors, spaces and flags, and a name that does not resolve is the likeliest user mistake.

Adding InlineData rows is the cheapest way, because the theory already handles the assertion. In each row the first argument is unresolvable ("Nope", "NoSuchClip") and the rest are plausible values. That isolates the failure to the lookup rather than to parsing. Vector arguments like "(1,0,0)" contain commas inside a comma-separated list, so I need to confirm that the parameter splitting respects the parentheses. If it does not, the error could come from the wrong argument. I also need to check that each node really reports its error with the id I expect, since these nodes may need fixes elsewhere to do so.